In the "查询异常应收" form, the second-tab scan code is named as if it dealt with payables (应付). Its check method, its helper that records a mismatch row, its start routine and its local total are all 应付 names, even though they read receivables (应收) and fill 统计应收额. The variable that holds the starting customer ID from txt_顾客ID2 is named as a count. This misleads anyone reading or changing the receivables checks. The code should use receivables wording and name the start-ID value for what it is, with no change in behaviour.

Today the second-tab routine Check_应付与统计应付2 parses txt_顾客ID2 into int_应付数量. When that value is positive and _当前数组下标2 is below 1, it skips rows whose 顾客ID is less than it and advances progressBar2 as it goes. For every other row it calls Common.CheckData.Check_应收_By票 with 应收额 and 期初欠款额, passing deci_统计应付额 by ref. When that check returns false, it calls Add_异常应付2, which writes the value into the 统计应收额 column of _dt_应收差异2. Everything it touches is receivables: the table, the columns and the check function. Only the names say payables.

The cause is plain misnaming, probably carried over from similar payables code. The worst case is int_应付数量. The code treats it as a lower bound on 顾客ID, not as a quantity, and the comment above it already says it turns off a "start ID filter". A name like int_起始ID matches that use.

I'll keep this strictly a rename. The methods become Check_应收与统计应收2, Add_异常应收2 and Star_搜素异常应收2, and the variables become deci_统计应收额 and int_起始ID. I won't touch the skip condition, the TryParse fallback to 0, the progress-bar updates or the button text flow. One could argue for merging the first and second tabs into one parameterised routine, since they mirror each other. That would mix a risky structural change into a naming fix. Renaming alone keeps the review trivial.

This is a partial class, so the renamed private methods must not collide with anything in other parts of FrmQ_查询异常应收. Every caller must be updated: the button handler calls Star_搜素异常应付2 once and Check_应付与统计应付2 on both the start path and the resume path. The comment that mentions the ref variable should also use the new name. Star_搜素异常应付2 is defined somewhere else, so its definition needs the same rename. I also need to check that no designer file or event wiring refers to the old names by string.

The sibling forms need the same treatment so naming stays consistent across Finance. The first-tab receivables form gets 应收 names. The prepayment form's Star_搜素异常应付, Check_应付与统计应付 and Add_异常应付 become 预收 names, since it works on _dt_顾客预收 and 统计预收款. Those methods are private to each form, so the renames should not reach other classes, though a quick search is worth doing.

Behaviour should not change. A useful check runs the second-tab scan with txt_顾客ID2 set to 5 over 顾客ID values 3, 4, 5. It should skip the first two rows, move the bar to 2, and record mismatches with the same 统计应收额 as before. Empty input should still scan from the start. Pausing and resuming should still call the check routine from both button paths. Beyond that, the project only needs to compile cleanly.